In a multi-page PDF, marks drawn with the drag tools (line, arrow, strikethrough, freehand and the shape tools) sometimes end up on the wrong page. When several pages are visible at once and I start drawing on a lower page, the mark is recorded against whichever page the viewer currently considers current, usually the topmost one in view. It then gets the wrong page-relative position and can move or vanish after scrolling, re-rendering or saving. A mark should always belong to the page where I started drawing it.

Right now the mouse-up handler that finishes a drawn annotation uses _currentPageIndex for everything. It normalizes _annotDrawStart and the release point against that page, sets PageIndex on the new Annotation to it, normalizes the freehand points against it, and passes it to every SetPageRelativeCoords call, whether the mark is freehand, a line, arrow or strikethrough, or a shape. _currentPageIndex probably follows scrolling and reflects the page at the top of the viewport. The pointer, though, can be over any visible page, so a mark drawn on the second visible page gets normalized against the first page's bounds. Its stored coordinates are then wrong.

The fix is to work out once which page lies under _annotDrawStart and use that index in every place that now reads _currentPageIndex. I'm using the start point, not the release point, because a drag can cross a page boundary. The mark should stay with the page where the gesture began, and both endpoints and all freehand points are normalized relative to that one page. That keeps them consistent even if the end point lies outside it. I'll use a PageIndexAt helper that maps a canvas point to a page index. Computing it once into a local page keeps the branches from disagreeing with each other.

There are edge cases. A start point in the gap between pages, or off every page, has to give some sensible index from PageIndexAt. I still need to check what it returns there, probably the nearest or last page, and make sure it never hands back an index that NormalizePointToPage can't handle. A drag that ends on another page will give normalized end coordinates outside the 0–1 range for the start page. That is acceptable, but the renderer and saver should tolerate it. Single-page documents should behave exactly as before as long as PageIndexAt returns 0 there.

The same mistake exists wherever an annotation is placed at a point. That includes text placement, sticky notes, stamps and the divider, which sizes itself from the page image. Bullet placement needs to receive the clicked position instead of always using the viewport centre. Each of these should resolve its page from the click position in the same way. While I'm in the text path, I'll also record FontSize on the annotation.

A test should scroll so that two pages are visible and draw a line starting on the lower page. It should check that PageIndex is that lower page and that the normalized start matches the point's position within that page. Further tests should cover a freehand stroke, a drag that crosses into the next page while keeping the start page, and a click-placed note or stamp on a page other than the current one.